The turn counter has moved out of the dungeon board's HUD and into the in-game menu's run panel. The play test for spell cards still looks for the old location, so it no longer checks the right screen text. The test should follow the counter to its new place.

This test starts a player, drags PlayerSpellCard(Clone) onto Board/Dungeon/PlayArea, and takes two screen dumps. It reads the turn value before the play from the last screen taken before the final "Screen texts:" block, and again from the final screen. It expects turn 1 first and turn 2 after, because Meditation costs nothing, gives back its action point, and lets the turn pass without a tile being laid. The assertions search for the text path Board/Dungeon/HUD/Turn/Value. The turn counter now shows up under Canvas/InGameMenu/Run/Turn/Value, so a search on the old path fails even when the game behaves correctly.

I only need to change the two path strings. The expected values stay 1 and 2, and the assertions on points, the "PlayerSpellCard played" log line and the dungeon deck card stay as they are. Other tests in this project probably still use the old HUD turn path, so I should search for them, though only this spot is being changed here.